Daily challenge rewards come out wrong. A challenge whose target is the maximum for its kind should pay the full maximum reward, but it pays noticeably less. Whole-number rounding happens too early, and some kinds are scored against the wrong limit. "Play a number of missions" is measured against the health maximum. The in-game upgrade challenge draws its target from, and scores it against, the menu-upgrade maximum. Each challenge's reward should be its target's share of its own kind's maximum, scaled to the maximum reward and kept within the min/max reward range. Players should see rewards that match how hard each challenge is.

Each challenge kind in the generation switch does the same three things. It picks a TargetAmount with UnityEngine.Random.Range, turns it into a percentage, and clamps a reward derived from that percentage between Data.MinRewardAmount and Data.MaxRewardAmount. The percentage is (100 / max) * target, and the reward is (MaxRewardAmount / 100) * percentage, all in integers. Both divisions happen first and truncate. With MaxAmountOfKills at 30, 100 / 30 is 3, so a full target scores 90 percent. With MaxRewardAmount at 250, 250 / 100 is 2, so 90 percent pays 180 where 225 would be right. The error grows with any maximum that does not divide 100 evenly, and the reward side wastes anything under a hundred.

Two kinds are also wired to the wrong fields. PlayNumberOfMissionsChallenge draws its target from the mission range but divides by MaxAmountOfHealth. UpgradeChallengeInGame starts its range at MinAmountOfInGameUpgrades but ends it at MaxAmountOfMenuUpgrades + 1, and scores against the menu maximum too. That case should use MaxAmountOfInGameUpgrades for both the upper bound and the percentage. The missions case should divide by MaxAmountOfMissions.

For the fix I reorder the arithmetic: multiply first, then divide. The percentage becomes 100 * target / max and the reward becomes MaxRewardAmount * percentage / 100. I keep integers and the existing percentage variable rather than switching to floats. RewardAmount and TargetAmount are ints, and the int Mathf.Clamp call stays as it is. The truncation left over is small. I could compute MaxRewardAmount * target / max in one step, but keeping the percentage step means every case has the same shape as before with only the operand order changed. The two truncations cost at most a couple of units, which is acceptable.

On edges: Random.Range with an int upper bound excludes it, so the target never exceeds the kind's maximum and the percentage stays at or below 100. The products are small enough not to overflow for any sensible data. A maximum of zero would still divide by zero, as the current code already does, so nothing new there. The clamp still floors low targets at MinRewardAmount. I should also check that the data asset actually sets MaxAmountOfInGameUpgrades to a sensible value. Until now nothing in this switch has read it, so a zero there would now matter.

The daily-challenge test should pin all of this. It forces a new UTC day with a fixed random seed and lets the manager generate a fresh set. Before generation it sets MaxAmountOfInGameUpgrades to a value different from the menu maximum, then restores it. For every challenge it checks that the target lies between 1 and its own kind's maximum. It then checks that the reward is within 2 below the exact clamped MaxRewardAmount * target / max, which allows for the two truncations. Indexing the maxima by the integer value of the challenge type probably relies on the enum order of kill, mission, missions-played, menu upgrade and in-game upgrade, so I will confirm that order. With the in-game maximum changed, the old code would produce an out-of-range target or a wrong reward there.

Nothing else in this file needs to follow. The reward and target fields keep their meaning, and saving and loading of the container is untouched, so an existing day's saved set still reads back unchanged.